The log's levels do not tell us who started an event. The same kind of event is tagged differently from place to place: deleting selected objects is Trace, deleting a passive device is Info, deleting a combination I/O is Information. Creating a new project is filed under "device", which has nothing to do with devices. Internal steps such as loading a file or moving a net segment are mixed in at Debug. We want every entry sorted the same way, into "the user did this" and "the application did this internally". Then someone reading a log can follow what the user actually did.

Today the log calls pick from several overlapping levels: Information, Info, Debug, Trace and device. They were chosen case by case, so equivalent events disagree. Here, LoadFromDevice logs at Information. The file load, combination import, and the create, copy and delete paths for simulators log at Debug. In related code, SaveToDevice, the combination export and creating a new project use device. The delete actions in the views are spread over Trace, Info and Information. A filter on any one of these levels gives a mixed set of events. That makes it hard to rebuild the user's session from a log.

I want two purpose-based levels to replace these: USER_ACTIONS for things the user started, and APP_FLOW for internal progress. My mapping rule is simple and mechanical. Calls that were Information, Info, device, or the Trace on the delete-selection path become USER_ACTIONS. Calls that were Debug become APP_FLOW. In this file, that makes LoadFromDevice a user action. The project load, the combination import, NewSimulator, the simulator copy and the simulator delete all become app flow. Elsewhere, the simulator's message logging and the net-segment move also move from Debug to APP_FLOW. Rename and text-edit dialogs become user actions. I could patch only the obviously wrong spots, such as "New project" under device. That would still leave verbosity-style names mixed with a subject-style one, and nobody could tell which to use next time. Adding a separate category argument to Add would touch the signature at every call site for the same result.

The enum itself has to gain the two values. I still need to check whether the old members are used by anything besides these calls. That includes log filter settings, saved configuration, or any comparison that relies on the numeric order of the enum members. If thresholds compare levels, where the new members sit matters. Every other Add call across the solution should be swept too, so no old level survives by accident.

Tests should check the level per entry point. LoadFromDevice, SaveToDevice, the combination export and the new-project path should record USER_ACTIONS. The project load and combination import should record APP_FLOW with the file name in the message. The simulator create, copy and delete should record APP_FLOW. Message texts stay as they are, so existing assertions on text should still hold.